In the crane scene, the right, up and down levers stay tappable after they are pressed, so a quick second tap can start the next step before the current one has played out. In the conveyor scene, the motor glows and becomes tappable after the first bolt stops, while the other bolts are still running. Each lever should switch off as soon as it is tapped. The motor should light only once every bolt has stopped.

In Scene3, each lever handler plays the particle systems and bumps its counter (right, up or down). Nothing disables that lever's tk2dButton, so a second tap runs the handler again mid-animation. I disable the tapped button right after the particles start, before the counter changes. Then any tap that arrives before the step's sequence re-enables a lever does nothing. Re-enabling stays with the code that already lights the next step, which still needs a look to confirm it turns the button back on. In Scene4's bolt coroutine, motor_glow.SetActive(true) and enabling the motor_off button sit inside the per-bolt loop, so they fire after the first bolt's WaitForSeconds. I move both after the loop so they happen once, when the last bolt has stopped. The hitmotor particles stay per bolt.

For tests, the crane test taps Right_Btn with a short 0.05 delay. It asserts the right button is already off, then steps frames until World.Busy clears before checking positions. The conveyor test starts with a short delay after conveyer_Belt_Btn1, then waits until motor_off is enabled instead of assuming it. After Motor_Btn it asserts that the glow and the button are both off, which pins the "stays off while running" behaviour.